The enum that says what kind of parsed formula token something is (operator, reference, constant and so on) is called `TracedNode`. That name suggests tracing or tree nodes and has nothing to do with formula tokens, so code that reads or switches on a token's kind is hard to follow. It also sits oddly beside `TParsedToken`, `TTokenOperator` and the other token classes. I want the kind type to have a name that plainly means "kind of parsed token", used the same way everywhere it appears. Formula parsing, evaluation and conversion must behave exactly as they do now.

Every token class reports its kind through the `CheckpointData` override, which returns a `TracedNode`. The constant tokens return fixed members such as `LineKey` and `CompleteOnEOF`, and the operator tokens return `ModifierTable`, `DoWhilePattern`, `ZoomFactor` and similar. `RenderStatus` keeps its kind in the mutable `AllLower` field. `ForController` overwrites that field in place and returns the same instance. The conversion code elsewhere switches on `CacheManager` to turn each kind into a `TTokenOperator`, `TTokenRangeOp`, `TTokenParenthesis` and so on. So the type is central to the parser, but its name says nothing about tokens. That is the whole problem: it is a readability issue, not a behaviour one.

I'll rename the enum type itself to `TParsedTokenKind`. That matches the `TParsedToken` base class and the `T`-prefixed token classes. A `using` alias would be cheaper, but it leaves two names for one type and would have to be repeated per file. Renaming only the parameters or fields would miss the point. I'll leave the member names (`ModifierTable`, `DllImport`, `Boundary` and the rest) alone. Changing them would turn a mechanical rename into a semantic review of every switch arm. That could be a later step.

The part that needs care is where the code relies on the enum's numeric values. In `RenderStatus` and its descendants the kind is shifted with integer arithmetic: `(TracedNode)((int)AllLower + 6)` in two places and `+ -2` in another. The reference-building path also casts a computed `newType` back to the enum before constructing a `ConnectionData`. These only work while member order and underlying values are identical. So the rename must not reorder, insert or renumber anything. It can touch only the type name and the casts that spell it.

The invalid-reference check is similar. It maps `AllLower` through `MoveToRVA` and treats `DllImport`, `PortStart`, `Boundary` and `ElementStart` as already invalid, which makes evaluation yield ErrRef. After the rename the pattern has to name the same four members with the new type prefix and nothing else.

Beyond this file, every place that spells the type has to follow, or the build breaks:
- the `CheckpointData`, `ForController` and `GetMethodName` overrides in `SubItemDto`, `Binary`, `RareFields`, `TraceLog` and `BooksService`, along with their fields and constructor parameters
- the `ConnectionData`, `SimpleRecord` and `ActionQueue` constructors here
- the conversion switch, and the `ResourceName` comparison in the loop above it
- the base declarations of `CheckpointData`, `ForController` and `GetMethodName` on `TParsedToken`, plus `MoveToRVA`, which live elsewhere and probably need the same edit

Any reflection or string-based use of the old type name would not be caught by the compiler, so I'll search for it as text too.

A clean build is the main check, since a missed reference fails to compile. Beyond that, tests should pin down behaviour that depends on values:
- parse formulas with each operator and check the conversion switch still yields the same `TOperator` or `TRangeOp`
- take references through the +6 and -2 kind shifts and confirm they land on the same members as before
- check that a reference whose mapped kind is one of the four invalid values still evaluates to ErrRef, while others do not
- confirm `ForController` still mutates and returns the same instance for `RenderStatus`, `Binary` and `TraceLog`